Many identifiers in the file pane and main window carry a trailing "211" suffix. Examples are the name column class, the selection rectangle fields and the column and region setup methods. The suffix says nothing about what these things do. It makes the code harder to read and search, and it clutters the documentation comments that refer to them. I want these members known by plain descriptive names, with the project building and behaving exactly as before. Renaming should touch only names, so that review stays easy and nothing in column sizing, rubber-band selection or clipboard marking changes.

Right now the FilePane constructor builds the grid with a nested NameColumn211 class, which derives from DataGridTextColumn. It creates a selectionCanvas211, a selectionBox211 rectangle with an accent stroke and selection fill, and a 50 ms selectionTimer211. It then calls ConfigureColumns211 and ConfigureRegion211 alongside ConfigureDragDrop and ConfigureRenameDelay. The suffix appears on some members and not others, and its meaning is unclear. Readers have to learn that ConfigureColumns211 and ConfigureDragDrop are peers even though they look different. The doc comments elsewhere in the partial class also spell out BeginColumnResize211, RestoreColumnWidths211 and similar names, so the noise spreads into prose.

I am doing a pure rename and not a restructuring. Declarations, their uses and their doc comments all move in one step, with no change to logic. Because FilePane and MainWindow are partial classes split over several files, each renamed member has to change everywhere at once. That covers the selection fields, the column configuration method and the region method, which are probably declared in sibling partial files. It also covers the column-resize fields, RefreshClipboard, AddWidthReset, the maximize and clipboard wiring in MainWindow, ConfigureTodo, SetAiContext on the preview pane, and the types TodoService, TodoPanel, ClipboardState, AiConnectionDialog and SearchOrigin. Any XAML, tests or other callers that refer to these names still need a search, since a missed reference is a build break. A missed reference inside a string, such as reflection or a resource key, would fail only at run time.

I need to check for collisions. NameColumn is nested inside FilePane, so it cannot clash with outer types, but I should make sure no other member called NameColumn or selectionBox already exists in the partial class. Names like TodoService or ClipboardState could collide with existing types in other namespaces. Where they do, I need an explicit qualification, in the same way the tree code already writes Views.TodoPanel211. Some suffixed names, such as surface211 and IsCut211, remain after this step, and I leave them to a separate pass.

Since behaviour must not change, the check is that the solution compiles with no new warnings and that existing tests pass unchanged. A useful manual or UI test covers the name column's explicit-update binding during rename, rubber-band selection drawing, column width save and restore with a cancelled drag, and the cut markers after a clipboard change. That confirms no wiring was dropped during the rename.